The scheduler's data-access code no longer builds against the current shared data-provider and scheduler libraries. The data-type and provider-type enum members it uses have been renamed there, and some type names, such as the service locator and the assignation log type enum, now resolve to more than one namespace. The scheduler needs to compile again and send exactly the same parameters to the same queries and procedures as before, on both SQL Server and Oracle. Job scheduling, workitem cleanup, process closing and scope-log purging all go through this code, so none of that behaviour may change.

In this class every query and procedure call binds its values through provider.AddParameter with an EDataType member. It uses Int32 for ids, ranges and flags, Int64 for workitem ids and row caps, and String for table names, abort reasons and update values. It picks the SQL Server or Oracle branch by comparing provider.ProviderType with EProviderType.SQLServer or EProviderType.Oracle. The updated provider library probably names those members Int, BigInt, VarChar and SqlServer, so every one of these references now fails to compile. The other scheduler files that move with this one show the same pattern: Integer becomes Int and DBDateTime becomes DateTime.

I map each old member one-for-one: Int32 to Int, Int64 to BigInt, String to VarChar, and SQLServer to SqlServer. I change only the enum names. Parameter names, sizes, values and null flags stay as they are: sizeof(int), sizeof(long), 80, 1000, 0 and the value == null style isNull arguments. Keeping those fixed is what keeps the bound parameters the same. I could wrap the provider or add shim constants with the old names, but that would leave two vocabularies in the codebase. The other files are being moved to the new names directly, so I do the same here.

The second part is name resolution. ServiceLocator is used as ServiceLocator.GlobalLazyComponentForLegacyCode<...> to reach TransitionLogService and AssignationLogService. Once the referenced assemblies changed, that name probably resolves to more than one type. I pin it to Prirenor.Injection.ServiceLocator with a using alias, the same alias the sibling files get. Some assignation-log types probably now live in Prirenor.Interfaces.AssignationLog, so I import that namespace. EAssignationLogType then exists in two imported namespaces, and I alias it to the Prirenor.UtilCommon.Interfaces.AssignationLog one so current callers keep the type they use now. Aliases are better than dropping either using, because the file probably needs other types from both namespaces. I also drop the PrireNor.Scheduler.Framework.Exceptions import. I still need to check that nothing in the file depends on it; catch blocks such as the one for ProviderException must still resolve.

Some cases need care. In the close-process method the SQL Server branch must still be taken for SQL Server, and the Oracle branch with its n-prefixed names and the 600 timeout in ExecuteScriptText must stay as it is. delCurrentAssignee in the close-properties call stays an Int of size 1 with value 0, which is odd but is what the procedure receives today, so I leave it. The repeated @iWorkItemId additions before each delete stay as they are. That pattern relies on the provider clearing parameters after each RunQuery, and I don't change it. The scope-log purge loop that re-adds @range on each pass keeps its shape too.

Other files have to move as well. The job data access and the data-trigger implementation get the same enum renames. The JobContentType comparisons there change too, Relational to Data and MetaData to Metadata, along with aliases for JobType, JobContentType, IJob and ServiceLocator. The bots file needs its imports trimmed, and its PrireNor.MD using changes to Prirenor.MD. Any other call sites of the renamed members across the solution need the same treatment before the build is clean.

For tests, the solution has to compile first. Beyond that I want checks that each call produces the same underlying database parameter types as before. Int must map to a 32-bit integer, BigInt to a 64-bit one and VarChar to a variable-length string at the sizes given. A test should confirm that a SQL Server provider still reaches RunProc("spBA_WFE_close_process") and an Oracle provider still reaches the script path. Null procDefId, reasonText and idCaseAccess must still bind as database NULL.